Opening the workflow dialog for a work item that is neither Assigned nor Review crashes. No role is picked for those items, so the dialog never appears and the busy indicator stays on screen. Such items should open the dialog with project users of any role.

At present, roleFilter is set only for Assigned and Review items, and the call to EnableProjectUsersAsync dereferences roleFilter!.Value. For any other item type it is null. The call then throws before the dialog is shown, and the exception leaves the method with the busy indicator still up. The reject and transfer dialogs use the same pattern with selectedRole.Value, so they probably fail the same way and need the same fix. Guarding with an early return would stop the crash, but it would also block a workflow the user asked for. Defaulting to an arbitrary role would narrow the picker wrongly.

Passing an empty role collection when there is no role, and a one-element collection when there is one, lets other types list users of any role. Whether EnableProjectUsersAsync really reads an empty collection as "no filter" still needs a look. Related null paths also need care: processDetails can be null in the save flow. A test should open the dialog for a non-Assigned, non-Review item and check that it shows users of every role without throwing. It should also confirm that Assigned and Review still filter by their role.